The column-ordering check that validates a caller's ColsOrder string is pasted as the same long regex literal into many data-access classes. Any fix or tweak to what counts as a valid ordering has to be repeated everywhere, and the copies can drift apart. One shared definition should be used instead.

Right now CheckColsOrder in this class tests ColsOrder against an inline verbatim regex with IgnoreCase and throws an ArgumentException when it doesn't match. The pattern accepts an optional comma-separated list of identifiers, where each identifier is either a word or a bracketed name and may be dotted, with an optional ASC or DESC after it. Because the whole list is optional, an empty or whitespace-only string also matches. The same literal appears in many sibling helpers: VerificaOrdinamento, VerificaColsOrder, ControllaOrdinamento and other CheckColsOrder copies. I'll move the pattern to a single constant on TnetSql, name it ORDINAMENTO_COLONNE_O_VUOTO so the "or empty" behaviour shows, and reference it from each helper.

The constant's text has to be identical to the current literal, and IgnoreCase stays at every call site, so matching behaviour doesn't change. Each helper keeps its own null or IsNullOrEmpty guard and its own exception type and message. A test should check that the constant accepts ordinary cases like "[Col A] desc, t.x" and empty input, and rejects anything with extra SQL tokens.